After claiming a main-quest reward, the quest list reloads and the next default task is meant to be auto-selected. Right now the list refresh and the task click go out together, so the selection can land before the refreshed list exists and may be lost or shown against stale data. The default task should be selected only after the reloaded list is in.

In the reward-claim branch of the state handling, when Task_main returns a positive default task id, the code calls CMDTask.cmdMainTaskInit(), sets clickedTaskid and then calls cmdClickTask right away. The click does not wait for the init reply. When that reply comes, the list-init branch runs setData() and setListAdapter() and rebuilds the list, probably dropping or overwriting the detail the click just set up. The fault is ordering: two async requests with nothing to keep them in sequence.

I'll add a static clickAfterInit flag beside rflag and reason. The claim path sets it and calls cmdTaskInit() in place of the direct CMDTask call, so the list reload goes through the controller's normal path. Once the list branch has rebuilt the adapter, it checks the flag, clears it and clicks clickedTaskid. This keeps the sequencing in the existing state loop and avoids adding a callback. If the request fails, the error branch clears the flag too, so a later unrelated list refresh doesn't click a stale task. A test should confirm the click comes only after setListAdapter, runs once, and doesn't run after an error.